Nothing in the helper can ask the metadata service on demand whether this app version has an update or an announcement, so callers cannot refresh that check at moments like launch or resume. I want one entry point that asks and records which moment asked.

The helper in BrideLor.Helpers already has ProcessMetadataService. It settles the update and announcement flags and then sends the "Metadata"/"CheckandShow" message so listeners see the final state. Nothing in this helper starts the request, though, so each caller would have to build the request model and subscribe on its own. I'll add a public RefreshMetadata(string source). It builds a UserSettingsRequestModel from BrideLorMainApp.AppVersion (falling back to an empty string when null), Device.RuntimePlatform, Settings.LastUpdatedDate formatted with "o", and BrideLorMainApp.Language. It subscribes a MetadataServiceLoader to ServiceFactory.CreateMetadataService().RequestUpdatesObservable, so the answer reaches ProcessMetadataService. This mirrors the new CheckServerStatus in the other file, which subscribes a loader to a factory-built service.

The source string goes to Logger.TrackEvent so we can see which moment triggered the check. That needs new usings for the UpdateService models and the service factory. Callers still need wiring. A test should pin down the request fields, the null AppVersion fallback, and the logged event text.